In the contact selection dialog, clicking the add or remove button with several contacts highlighted should move every highlighted contact to the other list. On Mono it does not. Removing one contact can clear the highlight on the rest, so only the first contact moves and the others stay behind. Users who multi-select recipients for a mail merge then get an incomplete list. All highlighted contacts should move, whatever the ListBox implementation.

Today btnAddContact_Click and btnRemoveContact_Click return early when SelectedIndex is -1. Otherwise they loop: take SelectedItems[0], remove it from the source list, add it to the target list, and repeat while SelectedItems.Count is above zero. That relies on removal dropping only that one item from SelectedItems, which is what the summary comment assumes. Mono's ListBox can clear the whole highlight when an item is removed. After the first pass the count drops to zero and the loop stops with one contact moved. Reading SelectedItems by a running index would break the same way, because the collection underneath keeps changing.

I'll copy SelectedItems into an array with CopyTo before touching either list, then go through that array removing and adding each item. The -1 guard stays, since an empty selection means nothing to move. Items move in list order, as they do now. Both handlers need the same fix, and the summary comment has to describe the snapshot instead of the index-0 behaviour. A test should highlight non-adjacent entries, for example indices 0 and 2, click btnAddContact, and assert that exactly those contacts are now in lbSelected and gone from lbAvailable. A matching check for removal is worth adding too.